The access levels are being renamed to plural group names such as Users and Administrators, but the user-editing screen still ties its special case to the NetworkUsers level. The administrator level should be the one that can be saved without picking any areas, and a new user's default access list should allow every indoor area only for administrators and deny all areas for other levels. This keeps the screen consistent with the renamed levels used elsewhere. The file's unused imports should also go.

Today the save condition combines a non-blank Username and Password, IsEditable, and a check on Level, and enables Save when the level test passes or AreaSelected is true. The level test compares against AccessLevel.NetworkUsers. When Accesses is still empty and a user is selected, the code builds one UserAccess per indoor and sets Allow from the same NetworkUsers comparison. Elsewhere the enum moves to names like Users and Administrators, and the toolbar gives Locking only to Administrators. So NetworkUsers probably no longer matches the intended level, and may not exist at all.

I'll switch both comparisons to AccessLevel.Administrators and update the two comments so they name the right level. I'll keep the (n, p, i, l, a) => n && p && i && (l || a) shape and the per-indoor default list. I won't pick a different level or add a separate flag, because the rest of the project already treats Administrators as the privileged level. I'll also drop the Prism.Logging, Prism.Commands and Reactive.Bindings.ObjectExtensions usings, as other view models are doing. Before removing them I still need to confirm nothing in this file relies on them.

Tests should cover these cases. Administrators with a name, a password, edit rights and zero areas can save. Any other level with zero areas cannot. Any level with at least one area can. A blank name or password blocks saving. The default access list allows every indoor for Administrators and denies every one for other levels. Nothing is filled in when no user is selected. Other references to the old level names still need a look.